When an external startup command is dispatched, the service asks each registered NWBC client in turn whether it can handle it. If one client's channel fails during that callback, for example because its process just ended, the whole dispatch fails. The remaining clients should still be asked, and the failure should be logged.

The dispatch loop walks the registered clients. For each non-null channel it calls TryExecStartupCmd, and it returns true to the caller at the first client that reports success. That callback is a blocking call across a channel. If the client process dies or its channel aborts while it is being asked, the call throws. Nothing around it catches the exception, so it escapes the loop and the clients later in the list are never asked. I plan to wrap only that call in a try/catch, treat an exception as "not handled" (success stays false), and write a trace line with the client ID and the exception message. Then the loop simply moves on. I am not going to unregister the failing client here; how a dead channel gets cleaned up elsewhere still needs a look.

To test this, the test client gets a FailingCmd. When it is asked about that command, it aborts its own channel. I register two such clients and dispatch from a third, unregistered caller. Whichever of the two is asked first, both must record the TryExecStartupCmd callback, and the dispatch must return false.